Saving a workbook as MHT leaves an Excel process running in the background every time. This is especially likely when something fails partway through, because the error is silently swallowed. Repeated use piles up orphaned Excel instances that hold memory and can lock files. The Excel instance should always be shut down when the save finishes, whether it succeeds or fails.

SaveAsMHT declares objExcel, creates an Excel application, opens a workbook and saves it as MHT, all inside a try whose catch for Exception is empty. I still need to check whether the try body quits Excel on the success path. Either way, nothing on the exception path shuts Excel down or releases the COM reference. So any failure after the application starts leaves a live EXCEL.EXE with nobody holding it. Moving cleanup into a finally block covers both paths in one place. The alternative, adding Quit to the empty catch, only handles the failure case.

For the finally to compile, objExcel has to start as null. The null check then covers failures that happen before Excel is created. Quit and Marshal.ReleaseComObject can themselves throw, for example if Excel has already exited, so I wrap them in their own try/catch. That keeps cleanup from raising an exception out of a method that otherwise never throws. If the try body already calls Quit, calling it a second time needs a look, but the guard absorbs any error from it. I should also confirm that Marshal is imported through System.Runtime.InteropServices. The workbook reference wbk is probably still unreleased; I'll note that.

A test should pass an invalid path, then check that no Excel process from the call is left running and that the method returns without throwing.